Several enums carry duplicate or abbreviated names for the same value. MenuItemType has aliases such as Parameter, DeviceParameter, Menu and Button, and the data item access levels use short forms like Ro. Call sites mix these spellings, which makes the code harder to read and search. Each value should have one descriptive name used everywhere, and the alias members should go away.

In this record editor loop, each sub-variable gets an editor from _editorFactory.Create with Access.Ro and a MenuItem built with MenuItemType.Parameter. Parameter is only an alias that equals Value, so the items already behave as value items. The cleanup removes the Menu, Button, Parameter and DeviceParameter aliases from MenuItemType. Any remaining reference to Parameter will then fail to compile, so this call has to name Value directly. The access levels move to spelled-out names as well, so Ro becomes ReadOnly.

I could keep the aliases and only change call sites, but then the old names would creep back. Removing them lets the compiler find every use. Other call sites need the same change, including the Flex parameter view models, the CanOpen record and array view models, the CAN signal factory, the variable info access switch, and the IODD explorer's read-only skip check. Because the enum values are unchanged, behaviour should stay the same. A test should confirm that these record rows still produce MenuItemType.Value items with ReadOnly editors.